In the game-data loading code, one local named car_count holds the car count and is then reused for the user count. Anyone reading the user-list loop would think it counts cars. The name should match what it holds, with no change in behaviour.

Right now the loader clears carList, reads "c_c" into car_count and adds one entry per index from "c_{i}". It then clears userList and reuses the same car_count variable for "u_c" and the "u_{i}" entries. Reusing the variable is fine. The trouble is only the name, which is misleading in the second loop. A missing entry still reads as 0 and is still added, as the existing comment says, and I leave that alone.

I could declare a second variable, such as a user count, for the second loop. Renaming the single shared local to a neutral count is the smaller edit and fits both loops. The variable is local to this method, so nothing else needs to change. The same kind of renaming for clarity is probably happening in nearby classes too. A test should confirm that loading data with given "c_c"/"u_c" values gives lists of the same length and the same contents as before.